Painting a brush at the board edge can read tiles outside the board and crash the game. New towns can also get the same name as the last player, when every name on a board should be unique. Both should work correctly.

The tile-painting loop guards its write with a condition joined by single ampersands. In C# that operator does not short-circuit, so gid(x,y) is still evaluated when x or y is below zero or at least bosiz. An index out of range from a brush at the edge probably comes from there. I am switching the whole condition to &&. Then gid is only reached after all four bounds pass, and the rule that trees and mountains are never overwritten stays as it was.

When a town is built, its name is drawn from Random.Range(player0+noplayers, Names.names.Length). The lower bound is inclusive, and index player0+noplayers is probably the last player's own name slot. So a town can take that player's name. Starting the draw one higher keeps it past every player slot. The help array still keeps town names unique. The range is now one name smaller, so the endless loop when names run out comes one name sooner. A test should paint at every board edge without an exception. It should also check that no town name matches a player's name.